When the eighth level starts, the game activates the wrong vehicle. The chosen vehicle is moved to the level's start point, but the first vehicle is always switched on instead of the one the player picked. As a result the player can end up controlling, or looking at, a vehicle they did not choose. That level should behave like the others: only the chosen vehicle appears at the start position. The level-start test should cover this case too.

In GameManager's setup for level index 7, the code sets time to 200, moves player[gameplay.count] to positionarray[7], and applies its rotation. Then it calls player[0].gameObject.SetActive(true), a hardcoded index. Probably it was copied from a branch written for the default vehicle. When the player picks vehicle 1, vehicle 0 is switched on and the chosen one probably stays inactive, sitting at the spawn point unseen. The fix is to activate player[gameplay.count], the same object that was just positioned. That matches the surrounding lines and, I expect, the other level branches. I only want to change that one index. The levels[7] activation and instruction[7] text stay as they are.

For coverage, the existing level-start test only loads "L4" with vehicle 1 and hardcodes index 3 in several places. I will turn it into a theory that takes the level name and its index, with cases ("L4", 3) and ("L8", 7). It uses the index for the position check, the single active entry in levels, and the instruction text. Loading with vehicle 1 is what exposes the bug. The assertion that player activity is exactly {false, true} fails under the old code, because vehicle 0 would be on. The other assertions stay unchanged across both cases: the camera target, the map tracking, the c_players walk animation, time of 200, the closed panels, and the instruction panel closing after the wait.